The game-service data classes in the launcher expose members with names that are cryptic or wrong. The four per-school upgrade values on the character contract are called UpgradeF, UpgradeN, UpgradeP and UpgradeS, so callers have to guess what each letter means. The two values serialized as "bC" and "bR" on the player item contract are named BonusCost and BonusRating, but they hold the item's column and row in the bag. Please give these members clear, accurate names, meaning the fire, nature, physical and shadow upgrade levels and the bag column and row, without changing what goes over the wire.

Today the character contract stores four upgrade values in UpgradeFField, UpgradeNField, UpgradePField and UpgradeSField. It exposes them through UpgradeF, UpgradeN, UpgradeP and UpgradeS, which carry the data member names "bUF", "bUN", "bUP" and "bUS". The player item contract has BonusCost and BonusRating, mapped to "bC" and "bR", next to PlayerItemId. Each setter compares against the backing field, assigns it, and raises PropertyChanged with the property's own name as a string literal.

The problem is that the names are the only documentation these values have. The single letters say nothing. BonusCost and BonusRating are misleading, because what those two integers hold is a grid position in the bag. Anyone writing inventory layout code against BonusCost is reading the wrong meaning into it. I want the names to state what the values are: UpgradeFireLevel, UpgradeNatureLevel, UpgradePhysicalLevel and UpgradeShadowLevel, plus BagColumn and BagRow.

The key constraint is the wire format. Each DataMemberAttribute has an explicit Name, so I can rename the CLR property and its backing field freely while "bUF", "bC" and the rest stay exactly as they are. That means the server contract does not move. I do not want to change the Name values themselves; doing so would break deserialization of every response. I also considered keeping the old properties and adding better-named aliases. That would leave two public members for one value and two different PropertyChanged names for the same change, so it is cleaner to rename outright. I rename the backing fields as well so the class reads consistently. They carry OptionalFieldAttribute but no data member name of their own, so their names should not reach the wire, though that is worth confirming.

The string passed to RaisePropertyChanged has to match the new property name exactly. Otherwise any binding on the new name stops updating while nothing fails at compile time. I change every literal along with its property. Another contract elsewhere also maps "bUP", and it currently calls that value UpgradePoisonLevel. I align it to UpgradePhysicalLevel so the same wire field has one meaning across the project. I also still need to check whether any other contract uses "bUF", "bUN" or "bUS" under a different name.

Beyond these classes, every caller of the old property names has to be updated. Compiled C# references will surface as build errors, which is helpful. XAML bindings and other string-based references will not, so I need to search for UpgradeF, UpgradeN, UpgradeP, UpgradeS, BonusCost, BonusRating and UpgradePoisonLevel as plain text. Any code that treated BonusCost or BonusRating as an actual cost or rating is probably misusing the data. That deserves a look rather than a blind rename.

A test should deserialize a payload containing "bUF", "bUN", "bUP", "bUS", "bC" and "bR". It should check that the values land in UpgradeFireLevel, UpgradeNatureLevel, UpgradePhysicalLevel, UpgradeShadowLevel, BagColumn and BagRow, and that serializing back produces the same member names. A second test should set each renamed property and assert that PropertyChanged fires once with the new name. It should also check that setting the same value again raises nothing, since the setters only raise the event when the value differs.